The left info panel's setup and HP/armor percentage code is harder to read than it should be. A local variable named "MaxPos" actually holds half the background image's height, not a position. The percentage lines also carry casts that add nothing. Please tidy this so the intent reads clearly, with bounds, HP text and armor text behaving exactly as they do now.

When the panel is set up, the code takes half of m_imgCharBG.height, calls it MaxPos, and uses it to place m_fBGUp and m_fBGBottom, with a 5‑unit inset, around the image's world y. The value is a half-height, so the name sends a reader looking for a position that isn't there. I'll give it a name that says half-height and leave the arithmetic alone. If height is an integer, the division by 2 still truncates as it does now. A rename can't change that.

The HP and armor percentages cast both operands to float before dividing by m_iTotalHealth. Once the numerator is a float, C# promotes the integer divisor on its own, so the second cast adds nothing. I'll drop it and keep the numerator cast, because without it an integer division would break the truncation the comments describe, such as 45 of 120 giving 37. Zero total health gives the same float result with or without the cast. Nothing outside these lines should need changing, since no field or signature moves. A test should pin down that 45 HP of 120 still shows 37, that armor is still divided by total health, and that the background bounds keep their current values.